This device class no longer lines up with the shared audio, Barix firmware, pan-tilt and spotlight libraries. Sibling device classes now use one common set of state names: Stopped for an idle stream, idle for the custom firmware, None for the pan-tilt error, Off for the MaxaBeam strobe, and Case_Open for the door-open terminate option. This class still uses its own older names, and its door-open terminate check is tied to a frequency-change option. It needs to use the same names and meanings as its siblings so it builds and reports activity the same way.

Right now this class builds its activity rollup and its stream-termination logic on names the rest of the device family has moved away from. It treats the stream as idle when AudioStreamProperties.State equals AudioStateType.Not_Playing. It reports "Amplifiers Off" when activity is set or customTelvotecFW.Status differs from BarixCustomFirmwareStatus.not_playing. It flags a pan-tilt error against PanTiltErrorStatusType.none and a strobe against MaxaBeamStrobeStateType.off. The sibling classes all compare against AudioStateType.Stopped, BarixCustomFirmwareStatus.idle, MoxaDevice.PanTiltErrorStatusType.None and SpotlightLibrary.Protocol.MaxaBeam.StrobeStateType.Off. So the libraries probably expose one shared vocabulary now, and this file is the one still using the older spellings.

The terminate-option check has a real mismatch as well as a naming one. In both the periodic check and the later handler, the option TerminateAudioStreamOptionsType.Frequency_Change is paired with MassNotifier.StatusDetails.DioAlerts.DoorOpen. That name does not describe the input it tests. The siblings pair DoorOpen with Case_Open, so I will use Case_Open here too. The Mp3_Player_On branch already matches its input and stays as it is. The && / || grouping also stays as it is: each option is paired only with its own input, and this check stops the stream only when the chosen option's own alert is active.

I am choosing to point at the shared library types directly, with fully qualified names where the siblings use them, rather than adding local aliases or a mapping layer. Aliases would keep the old spellings alive and let this class drift again. I considered matching only on the enum value's string, but ToString().Replace('_', ' ') is used only for display, so I will not compare on it. Keeping the same qualified names as the other device classes makes the family easier to compare side by side.

Some edge cases depend on the new values meaning the same thing as the old ones. The "Playing Stream" test still excludes Paused along with Stopped. I need to confirm that Stopped in the shared AudioStateType means what Not_Playing meant here, and is not, for example, a separate "ready" state. If it differed, the stop calls guarded by State != Stopped would change behaviour. The same care applies to idle for the firmware: a firmware that is not idle should still count toward "Amplifiers Off". The pan-tilt error text is built from the enum's ToString with underscores turned into spaces, so the new member names will show up in the activity text.

The other device classes are being moved to the same names in step with this one. Any serialized settings that store the terminate option by name probably need a look, because saved configs holding the old option name may not load. A test should check three things: with Case_Open selected and the door-open alert set, a stream that is not Stopped gets stopped, and the Mp3_Player_On path still works. With Never selected, neither input stops the stream. The activity list shows "Playing Stream", "strobe on" and the pan-tilt error text exactly when the new enum values say it should.